The FTP server settings page for the HD600 recorder refers to every recorder property by a bare number: 220 to 223, 227 and 230 to 233. This happens in label setup, input checks, saving and loading. A reader cannot tell which setting a call touches without looking the number up, and a wrong number would compile without complaint. The page should name each property it uses, the same way as the other HD600 property pages (NTP, disk maintenance, monitor sequence), and behave exactly as it does now.

The page passes integer literals to PropRec in four places. The caption setup calls GetString with 223, 227 and 233 to label the active/passive, seconds/minutes and tamper ON/OFF radio buttons. The check routine calls CheckValue on 220, 221, 222, 223 and 230 to 233. The save routine pairs GetValue with SetValue on the same numbers and raises IsChanged only when a value differs. The load routine reads them back into the text boxes, combos and radio buttons. Nothing in the logic is wrong. The problem is that many of the numbers mean something only through a trailing Japanese comment beside them, and those comments are not always clear. For example, txtNtpSrvAdr on this page actually holds the FTP server address.

The recorder property kinds are probably already listed as named members of RecProperties.PropRecKind in the AcDocument namespace. I plan to cast each member to int at the call site, so the PropRec signatures (GetString, CheckValue, GetValue, SetValue) stay as they are. Another option is to add enum-typed overloads to PropRec. That would touch a shared class used by many pages and would be more than this cleanup needs. The int cast keeps the change mechanical and local. The file also needs a using directive for Lorvolin.Bus.AdminConsole.AcDocument.

The mapping I intend is: 220 becomes SrvFtpServerAddress, 221 SrvFtpUserName, 222 SrvFtpPassword, 223 SrvFtpCtrlMode, 227 SrvFtpIntervalUnit, 230 SrvFtpAlmSrvDir, 231 SrvFtpAlmPreTime, 232 SrvFtpAlmPostTime and 233 SrvFtpAlter. Before relying on this, I still need to check that every one of these members has exactly the integer value of the literal it replaces. A member that is off by one would quietly redirect a read or write to a neighbouring property, and the compiler would not catch it.

Behaviour must not change. The option indices stay as they are: 0 and 1 for mode and interval unit, 1 for the ON caption and 0 for OFF on the tamper setting. The bool handling of the tamper flag and the reuse of intValue across successive GetValue calls also stay. In load, the default of true for the tamper flag remains. The explanatory comments that mention "column 223" and similar numbers will still make sense if the enum values match, but they now read a little indirectly. I will leave them so the change stays a pure substitution.

The same substitution is going into the sibling HD600 pages. On the NTP page, 214 and 215 become SrvNtp and SrvNtpServerAddress. On the disk maintenance page, 396, 399, 400, 403 and 405 become the Mnt* members. On the monitor sequence page, 173 and 175 become the DispMon2LiveSeq* members. Each of those files gets the same using directive. I will keep the pattern consistent across the pages so the codebase reads uniformly. Any literals that remain elsewhere, such as helper calls that take a property number directly, still need a look to decide whether they get the same treatment.

A test should pin down that each PropRecKind member used here equals its former literal, because that is the only way this refactor can go wrong. Beyond that, a round-trip test for the page is useful. It would load a known PropRec, save without edits and assert that IsChanged stays unset. It would then change one field, save, and assert that only the matching property id received the new value.